When there is no free slot left for the flying Zhu Lu Duo Bao card, the fly animation fails instead of playing. The card should still run its shrink-and-fade sequence, staying where it is. That way the UI stays stable when all slots are full.

Right now the sequence calls GetFlyZhuLuDuoBaoEndTransform() inline and reads .position from it straight away. The comment I'm adding reflects my reading that this getter returns null when no free slot exists. If so, the dereference throws while the DOTween sequence is being built. Nothing after that point runs: the scale join, the fade callback and the hold. The card is probably left stuck on screen.

I'll store the end transform in a local first. If it is null, I use the card's own current position as the move target. I prefer this to skipping the animation or returning early. It keeps the timing the same, with the 0.5 second move joined to the scale down to 0.2, then the fade and the hold, so any cleanup in the later callbacks still runs. Moving to your own position is a harmless no-op tween. A test should cover the no-slot case: no exception, the card shrinks in place, and the sequence finishes. The normal slot case should still fly to the slot.